When a QuickBooks import fails, either because the response status reports an error or because an exception reaches the catch that returns -5, the QuickBooks session and connection stay open. Later imports and the QuickBooks application can then be left holding a stale session. Failed imports should release both the session and the connection before returning.

Right now, when the response status signals a failure, the code shows message 42070 and the status text and then returns -1. The catch block shows message 70656 unless bSilent is set and returns -5. Neither path calls EndQBSession or CloseQBConnection, so the session manager keeps the session and connection open. Only the success path closes them, probably. Because of that, the next attempt or QuickBooks itself can stay stuck.

In the -1 branch I can call EndQBSession and then CloseQBConnection directly before returning, since at that point a session is known to exist. The catch block is harder. The exception may have come from opening the connection, from beginning the session, or from the cleanup calls themselves. So I check that sessionMgr is not null, and I wrap each cleanup call in its own empty try/catch. That way a failed EndQBSession still lets CloseQBConnection run, and the user still sees the original message and gets -5. A test should force each failure path and check that the connection is closed afterward and that the return codes stay -1 and -5.